At Level 3, the settings screen shows the wrong labels for email notification settings. The email options such as isBookingAlertOn and hourBeforeAlertIsSent never get their intended wording, and other names show up as raw property names. Each group (Sms and Email) should show its own proper display names.

In the Level 3 branch there are two consecutive blocks, and both test settingName == "Sms". The second one holds the Email wording for isBookingAlertOn and hourBeforeAlertIsSent. For an Sms setting both blocks therefore run, and the second overwrites DisplayName. Its final fallback assigns prop.Name, so Sms names that don't match there drop back to raw property names, while the two alert names take Email labels. Email settings never enter either block, so they get none of their intended wording. The existing comment even describes this overwrite as if it were expected. The cause is a copy-paste condition.

The fix is to make the second block test settingName == "Email" and to rewrite the comment so it says each group gets its own wording, with unmatched names falling back to the raw name. I'm keeping the separate if blocks instead of reshaping them into else-if or a switch. Once the conditions differ they can't both match, so the change stays minimal. A test should check that an Sms property like isBookingNotificationEnableForAdmin keeps its Sms label and that isBookingAlertOn under Email gets the Email label.